On Form41's answer sheet (Form43), a volume that is a third of something, such as a cone's or pyramid's, should be written as a fraction over 3. A whole volume should be written plainly. This rule should be pinned by a test so it does not silently break.

Form41 keeps answers in its `monkota` array. Slot 13 probably holds a volume's numerator and slot 14 its denominator. Form43 reads these to draw the answer sheet. I still need to check exactly how Form43 branches on a denominator of 1 against 3. I want a test that treats the sheet as the student sees it. Reading label text would tie the test to Form43's internals, so I compare screenshots with the existing `Picture` and `Same` helpers.

The test sets the numerator to 1000 and renders the sheet twice, once with denominator 1 and once with 3. Form43 is closed between renders so each render starts fresh. The region (0, 0, 495, 210), which I take to be rows 1 to 5, must be identical in both renders. This shows rows 1 to 5 do not react. The full sheets must differ, or the fraction isn't drawn at all. Form41 is closed afterwards because the default form instances are shared with other tests.